Script callbacks passed to `ctx.list.filter` (and probably other predicate helpers) break when the callback returns an ordinary JavaScript truthy or falsy value instead of a strict boolean, for example a string or an object. Scripts should see JavaScript truthiness: `x && { v: x }` keeps non-empty strings and drops empty ones.

In `ScriptCallbackHost`, the callback result is mapped to a bool. `true`, `false` and `null` get explicit cases, and anything else goes to `Convert.ToBoolean(value)`. That is .NET conversion, and it does not match JavaScript semantics. An empty string or an arbitrary object such as an ExpandoObject from a JS literal will probably throw, or convert differently, rather than follow truthiness. I will hand the value back to Jint instead. I wrap it with `JsValue.FromObject(_engine, value)` and apply `Jint.Runtime.TypeConverter.ToBoolean`, which gives the ECMAScript ToBoolean rules. I prefer this to adding my own cases for strings, numbers and objects, which would drift from the spec on NaN, 0 and "".

The existing `null => false` case stays. For the test, I extend the combined script in `ScriptStepTests` with `ctx.list.filter(['a', '', 'b'], function (x) { return x && { v: x }; }).join('')`. It should yield "ab". That pins both paths: a truthy object keeps the element, and an empty string drops it. I fold the check into the existing seconds assertion.